Statistics uploads are kept in a queue file and sent later, one at a time, in the request body. That delay makes them hard to follow and to test. Each upload should go out at once to the server named by GAME_STATS_URL, with its fields in the query string. When no server is set or the send fails, the upload should be dropped with a warning rather than kept. The tests must follow this: any test should be able to run a local statistics server and check that an upload with given text arrives.

Today the test base class offers Uploads(), which reads Local/upload.json under the persistent data path so a test can see what is still queued. A small HttpListener server class sits privately in the platform tests. There, the login-upload test collects POST bodies and then checks that WebServer.Inst.Uploads has emptied. Another test checks that uploads stay in the save file when no server is set. With uploads going out at once in the query string and nothing kept, none of that holds. The queue file is never written, Uploads() has nothing to read, and the fields are no longer in the body.

I'm removing Uploads() and moving the server class up into the base class as a protected nested class, so the local server tests can watch uploads too, such as the PvP one. It keeps its present shape. It probes a free loopback port with a TcpListener, listens on that address, and sets the named environment variable to the formatted address while it lives. A background task answers requests, and the exception thrown when the listener closes is swallowed. Dispose closes the listener and clears the setting. A null setting leaves the environment alone.

On top of it I'm adding a statistics wrapper. It registers for GAME_STATS_URL and records request.Url.Query under a lock, because the listener thread writes the list while the test thread reads it. Its check polls up to 250 times, 20 ms apart, so about 5 s, for a query that contains the text. Uploads now leave at once whether or not frames run, so a plain sleep-and-poll should be enough. I'd rather not depend on helpers that advance the game. If the upload never arrives, the check returns false, so the assert fails cleanly instead of hanging.

The probed port could in principle be taken between Stop and the listener starting. This is rare and acceptable for tests. Each test owns the variable only for its using scope, so tests must not leave it set. The login test should pin down that clicking enter game sends a query containing status=first_login. The old checks on the queue and the save file go away along with the queue.